Several battle behaviours have no end-to-end check. Playing a card by dragging it should put the next card into that slot and send the played card to the back of the queue. A drag the player can't afford should be refused with a "can't deploy" message. The rating on the player panel should change only after Continue. A saved replay should end with the same result as the live match. An opponent's multipliers should scale each side's command points and unit health. A player's location should be found when they start and kept in their rating record, so the local leaderboards include them without extra setup.

Today the only drag coverage is a controller test. It starts a bare battle, gives the hand two cards, binds the card object to slot 1, and checks two things: a 0.2-second drag deploys nothing, and a 0.3-second drag puts a MortarPit at the drop point. It never looks at what happens to the hand afterwards, and it never plays a real match. I want one test in the match tests that runs the whole flow: start a ranked battle from the matchmaking screen, turn off the local AI, drag from slot 0, and follow the match through to the result screen, the rating panel and the replay. The controller test then becomes redundant and goes. I'll also keep a small helper that wraps begin-drag, time advance and end-drag, so the loop stays readable.

The checks in the drag test are these. A 0.2-second drag leaves the first card in place. A 0.3-second drag replaces it with what was NextCard. A third drag straight away can't be paid for, so the log shows "can't deploy" and the slot is unchanged. After that, the loop drags whenever the command points can afford slot 0's cost. On the fifth play the original card should be back in slot 0, because it returns after the four cards that waited. I cap the loop at 2500 frames of 0.1 seconds so a stalled match fails the test instead of hanging it.

After the win, the panel should still show 100, the starting rating I set. It should show 130 only once Continue has been run and a frame has passed. That keeps the reveal tied to the player's action. Then I watch the newest battle-history entry. I wait a few frames for the entry to appear, because it probably arrives asynchronously. The replay's controls should end with the same result label as the live match. Back should return to the front-end state, and the game data version should be what it was before the battle. That last check guards against the replay loading different data and leaving it in place.

For the multipliers, I set the Tutorial1 opponent's PlayerCommandPointMultiplier to 2 and its AIHealthScaleMultiplier to 3. After joining, side 0's command point growth rate should be 2 and side 1's should be One. A Tank on side 0 should have 600 max health and one on side 1 should have 1800. The definition is shared game data, so I reset both multipliers in a finally block. Otherwise a failure here would leak into other tests.

The leaderboard test currently invents a random location, writes it into the player's rating record, and then calls RefreshRating and UpdateState. If the location is found at startup and saved with the rating, the test should read it from PlayerRating.LocationId and check that the stored "Location" matches. Then the fake setup can go. One consequence is that every test player probably shares that location now, so the local board may hold more than two entries. I'll assert that the silver id sits at index 1 rather than checking the count. For the same reason, the LocalClans label gets a StartsWith check instead of an exact match.

Alongside this, the tutorial test should pin the tutorial's own hand: four fixed cards, then the rest of the deck as NextCard. The new hand cycling must not disturb that scripted order.